The gift menu's "Unlock Level" reward never picks the last level in the list. After one gift is claimed, later Claim presses do nothing because the menu stays stuck in its transition state. Every level should be able to be unlocked, and a second gift should be claimable in the same session.

For "Unlock Level", the reward uses Random.Range(0, levels.arrayLevels.Length - 1). The integer overload of Random.Range excludes the upper bound, so the last entry of arrayLevels can never be chosen. The fix is to pass Length as the upper bound, which still keeps the index within the array. SequenceWinGift sets isInTransition to true at the start and never clears it in this class. Since Claim probably checks that flag, every claim after the first is silently ignored unless some other code resets it, which still needs a look. I will clear the flag at the very end of the coroutine, after the PlayerPrefs save and the UI switch. Clearing it earlier would let a second claim start while the open-box sequence is still playing.

The test should run a second cycle of notify, wait, click Claim, and wait long enough for the sequence to finish. It should then check that the gift analytics event ("tpx_gift_") appears twice in the printed output, which shows the second claim actually went through.